Some designer fields in the invoice user controls name their custom text boxes and buttons through a bare `Controls.` prefix. That name depends on the surrounding namespaces, so it is fragile. These fields should always resolve to the project's own custom controls, so the forms keep compiling and behaving as designed.

In this user control's designer part, `txtGuidePrice` and `txtPrice` are declared as `Controls.TextBox`, while the class sits in `DALRETIX.InvoiceMgr.Main.UcControls`. C# resolves that leading `Controls` by searching outward from the enclosing namespace. It only lands on `DALRETIX.InvoiceMgr.Controls` because nothing closer is named `Controls`. If a nearer namespace or type called `Controls` becomes visible, these fields probably bind to the wrong type or stop compiling. Other code, such as tests, also refers to the control types by their full names, so the declarations should match that.

I'll write the full name `DALRETIX.InvoiceMgr.Controls.TextBox` instead of adding a using alias, because the designer regenerates these files and would drop an alias. The same bare `Controls.Button` pattern appears in a sibling designer file, in both the field declarations and the `new` calls in `InitializeComponent`. I still need to search the project for any other bare `Controls.` references. A clean build is the real check, along with the report tests that look up `btnPrint` as `DALRETIX.InvoiceMgr.Controls.Button`.